The running-average method that adds a value uses a local variable with a cryptic abbreviated name for the number of values held before the new one arrives. That makes the filling, trimming and sliding arithmetic harder to follow. It should read clearly, and the averages it produces must not change.

In AddValue I read the size of _data into a local before appending d, and then branch on it. If it is zero, the average becomes d. While it is below _size, the mean is updated incrementally. If it is above _size, the extra values at the front are removed. After that, the oldest value is swapped out for the new one. The local is called avgC, which suggests an average rather than a count. Every formula in the method multiplies or divides by it, so the abbreviation obscures exactly the arithmetic the comments try to explain.

I am renaming it to count throughout the method and leaving the logic alone. The comparisons against _size, the RemoveRange bounds and the incremental and sliding formulas keep the same operands. The name is method-local, so nothing else needs to change. A test can pin down that the behaviour is unchanged: the first value sets the average, a filling window gives the incremental mean from the existing comment's example, and a full window gives the swapped-value mean from the other example.